Choosing a lower graphics quality in the settings menu breaks when no player car is in the scene. The quality choice should still apply and be saved, and road materials should still switch shader, rather than failing on the missing car.

Today the quality handler in SettingMenuButtons, for the low and the higher-quality branches, calls Object.FindObjectOfType<RCC_CarControllerV3>() and immediately dereferences the result to reach "Chassis/Body" and swap its shader. With no player car present, that lookup returns null and the handler throws partway through. So whatever follows in that branch never runs, probably including the save and the road material updates. The fix is to guard the player-car shader swap on the lookup being non-null. The traffic-car loop over TSSimpleCar2 already copes with zero cars, and the rest of each branch can stay as it is.

For the test, I extend the existing menu test. It destroys Truck, advances a frame so the destroy takes effect, and then turns on the Medium toggle. It asserts that Prefs.Quality is "Medium" and that WeatherTs's first road material uses "Standard (Specular setup)", with no errors logged.